The admin console's statistics and protected-account code still refers to server-mode and protected-account-type values that no longer match the UserLock library. Terminal-server installs should strip the domain from a user name before looking it up, and unknown accounts should be added as permanent user protections.

DetailsStatistics strips the "DOMAIN\" prefix from option only when _TypeServer equals ServerMode.TerminalServer. Further down, when no protected account matches option, it calls AddProtectedAccount with ProtectedAccountType.UlProtected and then queries ProtectedAccounts again. The library's enums appear to have been reworked. The sibling controllers and the server-properties control now test ServerMode.StandaloneTS and ServerMode.Backup, so the old members here probably no longer exist, or no longer mean the terminal-server mode. I'm switching the check to StandaloneTS, which keeps the domain-trim logic the same as the session and history controllers. The new account gets ProtectedAccountType.User, the plain permanent user protection. I'm not mapping the old values through some extra lookup, because the other screens already use the new names directly.

A name without a backslash has to pass through unchanged. An account that already exists must not be added a second time. A test should confirm that on a StandaloneTS server, "DOMAIN\jdoe" resolves to jdoe. It should also check that a missing account is added as a permanent User protection and then found by the second lookup.